The serializer helpers reach the SPI message converter through the `JsonConverters` container. The converter no longer lives nested there and should be referenced directly by its own name. This keeps the serialize and deserialize paths building against the converter's current location.

Right now both the serialize and deserialize helpers build a fresh `JavaScriptSerializer`. Each registers a one-element converter array holding a new `JsonConverters.AddInSpiMessageConverter`, created from the caller's `eventHandlerMethods`. The code comments say no settings are shared between calls. They also say malformed input, or input longer than `MAX_LENGTH`, makes `Deserialize` throw. The converter type is being pulled out of the `JsonConverters` container, probably into a standalone type in this namespace or a using'd one, so the qualified name stops resolving.

The fix is only to name the type as `AddInSpiMessageConverter` at both construction sites. The arguments stay the same, and so does registration into slot 0 of the array. I am not adding an alias or keeping a forwarding nested type, because that would leave two names for one converter. Other references to `JsonConverters.AddInSpiMessageConverter` elsewhere in the project still need a look. A test should round-trip an SPI message through serialize and deserialize with a handler map, to confirm the converter is still registered and behaves as before.